Several pooled prefabs that the game builds in code do not behave like the real ones. Rail shots and mining lasers pass through shields and asteroids instead of stopping at them, so asteroids cannot be mined. Shots also never register crew they pass over. The selected crew member's stat panel has unnamed bars, so the AI's need updates cannot find them and the bars show no tooltips. The main menu's row labels and the crew setup stat sliders show no tooltip on hover. All of these should work as they do in the designed scene.

Every prefab in this table is built from code with Make and Child. The factory adds components and sizes colliders, but it never sets layers or the Projectile ray masks. The asteroid gets a 40-unit CapsuleCollider and the shield a MeshCollider, yet both stay on the layer a new GameObject gets. Every shot leaves its masks untouched as well, so maskRailRay and maskHitCrewRay are probably zero. A layer-masked raycast with a zero mask hits nothing. That explains both symptoms: the rail and mining rays pass through shields and asteroids, and the downward crew check never finds anyone. The masks and the layers have to agree, so I give shields and asteroids fixed layers of their own, 12 and 13. I keep them as named constants beside the helper that builds the masks. Crew are on 11, 18 and 22 because AI sets them, and the crew mask takes 11 and 18, which cover crew aboard either ship. I still need to look at what layer 22 marks before I am sure it belongs outside the mask.

I set the layer in each factory on the GameObject itself, because that object carries the collider. For the masks I want one small helper, Aim, and not the same assignments copied at every call site. Shot serves bullets, EMP, torpedoes and rockets, so calling Aim there after kind(p) covers them all. SmallRail and SmallMiningLaser are built separately with a LineRenderer and skip Shot, so they need their own Aim call. Those two are the ones that depend on maskRailRay, and missing them would leave mining broken.

The crew stats panel, MenuCrewNameStats, creates eight anonymous children, Bar0 to Bar7. The AI's need updates look the bars up by name, so they find nothing. I replace them with a Name child followed by the seven bars, in the order createSelectedMenu fills them: Health, Moral, Energy, Food, Water, Exp and Oxygen. Each bar is named Menu plus the stat plus Bar. That still gives eight children ahead of Skills, so index-based access in createSelectedMenu probably keeps working, but I should check how it walks them. Each bar also gets a MouseUI. The new wiring pass hands hover events to every non-manager MouseUI, so the bars will show tooltips.

The same wiring explains the main menu change. Wiring.Apply attaches EventTriggers to every non-manager ManagerMenu. A label whose GameObject has only Text gets no hover, so the row's tooltip never appears. I add a ManagerMenu to the Text child of the toggle, slider, up-down, dual-toggle and multi-choice rows. I do the same for the StatSlider rows in the crew setup, which already sit beside ManagerMenu stat icons. The labels carry only the tooltip and have no click behaviour of their own. I still need to confirm that ManagerMenu's tooltip handler works out what to show from the row name or parent and does nothing odd when the control is only a label.

Among the other edits, the enemy camera's Slerp scripts now finish the warp in and out, and the menu tests run whole flows. Neither changes what this file must provide beyond names and components. Still, the selected-crew panel and the main menu rows should survive those flows without exceptions.

Tests should pin several things down. A rail shot aimed through a shield stops at it. A mining laser on an asteroid reaches it and yields its ore. A shot passing over crew on either ship registers them. After an AI need update, the selected crew panel's named bars change with no exceptions counted. Hovering a main menu row label or a crew setup stat slider shows that row's tooltip.